Toolbar commands in the report template editor are typed against DocumentReportTemplate, and in the RepX template editor against DocumentRepXTemplate. Commands written for the general ReportTemplate or RepXTemplate therefore cannot be injected into these editors' toolbars. The wanted outcome is that both editors accept and show toolbar commands for the base template types, so that one set of plugins serves every template kind.

Today EditReportTemplateViewModel takes an IEnumerable<ICommandPlugin<DocumentReportTemplate>>. It filters that sequence into a list: every command except "Podgląd" when print templates are visible, otherwise only "Podgląd", matched on the exact header text. It then exposes the list as an ObservableCollection of the same generic type. The editor works with a selectedReportTemplate of type ReportTemplate, so the plugin type argument is narrower than what the view model handles. Plugins registered for ReportTemplate never resolve into this constructor. EditRepXTemplateViewModel has the same mismatch between DocumentRepXTemplate and RepXTemplate in its field, its constructor, its initialize method and its ToolbarCommands property.

I plan to switch the generic argument to the base type everywhere in both view models. The filtering logic itself stays the same. Relying on variance is not an option: the collection is an ObservableCollection, so a conversion would not apply. Other places still need a look. The registrations of the concrete command plugins, the subclasses of these abstract view models, and any XAML or code that casts the command parameter to the Document-specific type probably have to move to the base type as well. A test should check that the DI container resolves both editors with ReportTemplate/RepXTemplate plugins, and that the "Podgląd" filter still gives the same command set in both states of the switch.